The level-up popup code is hard to read because its local variable names say nothing about what they hold. Two methods each tween the top and bottom bars of the main scene into and out of place, and the tween handles are called Tween1 and Tween2. The bonus display in the level-up setup uses BonusTemp and Temp for the experience bonus and its whole-number percentage. I want these locals renamed so each one says which bar or which value it holds. Nothing about the popup's behaviour, tween targets, timings or displayed bonus should change.

In this class, one method moves the objects found as "MainSceneTopObject" and "MainSceneBottomObject" to (0, 0, -1) over 0.15 seconds. The other moves them to (0, 100, -1) and (0, -150, -1). Both set the tween method to EaseOut. In each method the two TweenPosition results are named Tween1 and Tween2. The only clue to which is which is the Korean comment above each block, meaning top or bottom position adjustment. Further down, the setup reads DataManagerScript.CurrentLevelExpBonus() into a float called BonusTemp, multiplies it by 100, truncates it to an int called Temp, and writes that into LevelExpBonusLabel.text. None of these names say what the value is.

This is a readability fix with no change in behaviour. I'm renaming the tweens to TopTween and BottomTween so the name matches the object it tweens. I'm renaming the bonus values to fExpBonus and nExpBonusPercent, using an f/n prefix in the style of bResultShine, nDrawShine and fShineSec already in this class. That way the float fraction and the integer percent can be told apart at a glance. I considered dropping the tween locals and chaining `.method` straight onto the Begin call. I'm keeping the locals because the current two-statement shape matches the rest of the file and keeps the change purely about names. I also considered folding the multiply and cast into one expression. I'm not doing that either, so the arithmetic stays exactly as it is.

Every rename is of a method-local variable, and each one is declared and used within the same method. No field, serialized member or public API changes, so no other file or Unity inspector binding is affected. Each method declares its own locals, so reusing TopTween and BottomTween in both methods causes no clash. The conversion stays the same: multiply by 100.0f, then an (int) cast that truncates toward zero. A bonus of 0.155, for example, still shows as 15, not 16.

A test only needs to confirm that behaviour is unchanged. After the level-up setup runs, LevelExpBonusLabel.text should still equal the truncated 100× value of CurrentLevelExpBonus(). Both bar objects should still end up at their existing target positions after 0.15 seconds with EaseOut. In practice, the check is a clean compile and a quick look at the level-up popup opening and closing.